The process output display has two problems when a process is run more than once. A handler for the finished event still sees IsFinished as false. The previous run's process object is also never released, so its handles and pipes pile up. Finished handlers should be able to trust IsFinished, and reruns should not leak resources.

In the execute method I reset HasErrors and IsFinished, then assign a fresh System.Diagnostics.Process to pProcess without doing anything with the old one. Its redirected streams and handle stay alive until finalization. At the end of the run, InvokeFinishedEvent fires before IsFinished is set to true. A subscriber that checks IsFinished, or that starts another run from the handler, sees stale state. With IsFinished set first, a test that polls IsFinished can pass before the event count is updated.

The fix is to dispose any existing pProcess before creating the new one, and to set IsFinished before raising the finished event. I dispose at the next start rather than right after the run, because callers probably still read ExitCode after the run finishes. I still need to check that the reader threads from the previous run are done with the old streams.

The test should wait on the finished counter and then assert IsFinished. It should do this for both a successful run and a failing run.